The caret in the timeline control misbehaves. The blinking caret toggles and repaints from a background thread, and it stops blinking for good once the control has been hidden and shown again. Setting a new time on the selected items from the dialog also leaves the items drawn at their old positions. I want the caret to blink reliably after the control is shown again, and I want edited items to redraw where they now belong.

The caret thread loops, checking m_inputfocus on each pass. On each pass where it is set, it flips m_caretVisible, reads GetScrollValue and GetCaretX, and calls Invalidate on the caret rectangle, all from the worker thread. Those reads touch the control's state off the UI thread. I want to marshal that block through BeginInvoke so the toggle and the repaint happen on the UI thread. BeginInvoke throws InvalidOperationException once the handle is gone, so I'll catch that and break out of the loop, which ends the thread cleanly. This is why the loop can end while the control is hidden. I'll override OnVisibleChanged to call CreateCaretThread again when the control is Visible and Created and m_caretthread is null or no longer alive. That guard keeps me from starting a second thread. I'm using BeginInvoke rather than Invoke so the worker never blocks on the UI thread during teardown.

In the time-dialog handler I set item.Temporal.Time for each selected item but never mark the state as changed or recompute the layout. I'll set m_dirty for every modified item and call CalculateItemRects before Invalidate. A test should check that the item rectangles move after the time is edited. It should also check that the caret blinks again after the control is hidden and shown, and that only one caret thread exists.